In the score game, pressing C opens the ranking, but the ranking button keeps saying "順位表示 'C'" and the finish button gets relabelled instead. One click on the ranking button should close a ranking opened with C, and the labels should stay correct.

The KeyDown handler in the score game form toggles on Keys.C using txtReport.Visible. When the report is hidden it calls ShowRankingInReport. When it is shown it calls ResetToTop. In both branches it writes the new label to btnFinish.Text, not to btnShowRanking.Text. So after C the finish button wrongly reads "閉じる 'C'" and the ranking button still offers to open the ranking. The button's click handler probably decides what to do from its own state, so the first click after C likely reopens the ranking instead of closing it. The fix is to point both assignments at btnShowRanking. The visibility check and the label strings stay as they are.

The test should open ScoreGameForm and press C. It should assert that txtReport is visible and that btnShowRanking reads "閉じる 'C'". After a single PerformClick, it should assert that the report is hidden and the label is back to "順位表示 'C'".